When the code field is prefilled from the insurer's registration number, a number written with dashes gives a code that includes the dash characters instead of six digits. The field should always start with the first six digits of the number, or "000000" when there are fewer.

Right now the constructor reads the insurer's RegNum. If it is 10 characters long, it swaps in Utils.ParseRegNum of RegNumOld. It then takes Substring(0, 6) whenever the result has at least six characters. A registration number in the dashed form, which ParseRegNum probably produces, puts a dash inside those six characters, so codeTOPFRTextBox gets something like "087-00". I'll strip dashes after the 10-character branch, so it covers both the parsed old number and a stored value. The length check then counts characters other than dashes, and a value that is still shorter than six keeps "000000". Any other separator would still get through, but dashes are the only case I know of.

I'm also moving ShowXMLVisible off ReactiveUI's RaiseAndSetIfChanged to a plain assignment plus OnPropertyChanged. This probably goes with a change to the view model's base class in the other files, and I need to check that OnPropertyChanged exists there. The new setter raises the event even when the value is unchanged. A test should cover three cases: a dashed number gives six digits, the 10-character path goes through ParseRegNum, and a short number leaves "000000".